The game manager scripts have accumulated small redundancies, like `.gameObject` called on values that already are GameObjects, needless temporaries and wrappers, and stray statements. They clutter the code and trip analyzer warnings. A behaviour-neutral cleanup is wanted so the scripts read plainly.

In ZuordnenGameManager, `m_AfeenHalteKarte` is switched on and off as `m_AfeenHalteKarte.gameObject.SetActive(...)` in the start and end paths. The `.gameObject` hop only does something if the field is a component. Here it is declared as a GameObject, which is why I can write `m_AfeenHalteKarte.SetActive(...)` directly. `m_DragKarte` is a component that has `StopDrag`, so its `.gameObject.SetActive` stays as it is. In `RegisterBackButton`, the local `singleton` exists only to assign `currentAndroidBackButton` once. I assign through `Singleton<CylevexGameManager>.instance` inline, matching how `EndGameNow`'s surroundings already call it.

The same kind of noise sits in sibling scripts, and I clean it there too. Those cases are `.gameObject` on GameObjects in PuzzlePiano and PuzzleWinController, doubled semicolons in StageAnchor, a trailing `return;` and an explicit `UnityAction` wrapper in ToeneFindenGameManager, and `Mathf.FloorToInt` around the int overload of `Random.Range`, which already returns an int. None of this should change runtime behaviour. The existing play-through should still show the holder card and drag card toggling together, and the Android back button should still end the round.